The factory-and-recovery state machine still uses the old enum member names `ReconnectDevEnum.none` and `SyncDevPCMode.SyncSettings`. Those names no longer match the renamed shared enums, so the project does not build. Update this file so it compiles, and make sure the post-recovery sync still transfers everything.

The shared enums were renamed across the state machines. Other files now use names like `UpdateFW_UpgradeRuleEnum.Nope`, `MessageBoxType.Warning` and `SyncDevPCMode.mode_All`. This file still calls `StateMachine_FactoryDef_Init` with `ReconnectDevEnum.none`, and in the `FactoryAndRecoveryEnum.Sync` state it passes `SyncDevPCMode.SyncSettings` to `StateMachine_SyncPCDev_Init`. The fix is to use `ReconnectDevEnum.no` for the virgin factory reset and `SyncDevPCMode.mode_All` for the sync. The sync value matches what the import-and-sync and sync-and-upload machines now pass.

The sync choice is not purely cosmetic. `SyncSettings` sounds narrower than `mode_All`, and I can't be sure the renamed enum kept an equivalent member. So I still need to check in the enum definition which value the old name mapped to, and confirm that syncing everything after a recovery is intended. A test should start factory recovery and check that the device is reset without reconnecting. It should then confirm the sync runs in `mode_All` with `CurrLiveMem` as both source and target.